The PreparePopupMenuForOlapReport overloads on DimOlapReport are spread across many partial class files and are declared inconsistently for Visual Basic's overloading rules. I want them all declared the same way, so the class builds cleanly and the overloads are plainly marked as overloads.

DimOlapReport has one PreparePopupMenuForOlapReport per node type, spread over several partial files. The types include Dimension, Member, Hierarchy, Level, Measure, MeasureGroup, CalculatedMember, CalculatedSet(s), NamedSet, NamedSetGroup(s), KPIs, KPIGroup and LevelProperty. Each is declared as a plain Private Sub. In VB, if any one declaration of a name uses Overloads, every declaration of that name in the class must use it. A same-named member in a base class would also need the keyword, or the compiler warns about shadowing. I probably should check which of these triggers it, but the fix is the same either way.

I'll add Overloads to every declaration and make no other change. Shadows would be wrong, because the intent is a family of overloads, not hiding a base member. Private access and parameter types stay as they are, so overload resolution and menu building should not change. I still need to search every partial file of DimOlapReport, because one declaration without the keyword will break the build. The check is a clean build with no overload or shadowing diagnostics for this name. A smoke test of a few popups (measure, named set, level) would confirm dispatch still reaches the right overload.